The main window has no way to change a project's master password once the project exists. It also has no way to write out the details gathered about the project's devices. Both jobs are missing from the menus, so users have no clear place to do them. The project's device context menu is gaining a per-device details view at the same time.

Wanted: a Project menu entry, next to Properties, for changing the project's master password. Also wanted: a File menu entry, next to Print, for exporting device details. Both labels should come from the localized menu strings like the other entries.

The main form's designer builds the File menu with page setup, print preview and print, then the separator toolStripMenuItem2 and Exit. The Project menu starts with propertiesToolStripMenuItem, then profiles, actions and another separator. Every entry other than the separators is a ToolStripMenuItem whose Text comes from Rensatix.Resources.MenuStrings and whose Click is wired to a handler in the code-behind. Neither menu has an entry for the master password or for exporting details. A Project exposes SecurePassword, which is set once when the file is first protected, and after that the main window offers no way to change it.

I keep this inside the designer's own conventions. I declare the field, instantiate it with the others at the top of InitializeComponent, add it to the parent's DropDownItems array, and give it a property block with Name, Size, Text and Click. I could build the items at runtime in the form's constructor. But every other main menu entry lives here, and tests locate items by Name through MainMenuStrip. So the designer is the right place, and the Name strings have to be exact.

The export entry, exportDetailsToolStripMenuItem, goes right after printToolStripMenuItem and before toolStripMenuItem2, so it sits with the output commands and stays above Exit. It uses the Size the print entries use, 152 by 22. Its text is MenuStrings.ExportDetails and its click goes to exportDetailsToolStripMenuItem_Click. The password entry, changeProjectPasswordToolStripMenuItem, goes directly under Properties with the Project menu's 170 by 22 size. Its text is MenuStrings.ChangeMasterPassword and its click goes to changeProjectPasswordToolStripMenuItem_Click. The field is named after the project while the string speaks of the master password. That is fine, because the Name is what the code and tests use.

Other files have to change with this. The resource file needs the ExportDetails and ChangeMasterPassword strings, in every language the other menu strings have. Otherwise the designer will not compile. The code-behind needs both click handlers, and I still need to work out what each one does. The password handler probably has to deal with a project that has no password yet, and a project that has one should probably require the current one first. The workspace control is gaining a tsmi_DeviceDetails entry on its context menu for Ixneren elements. So the export handler should probably reuse whatever that details view collects, not query the devices a second way.

There are edge cases. When no project is open, both entries should probably be disabled, or the handlers should return quietly. I need to check how the code-behind treats Properties and Print in that state and match it. The menu order matters for anything that indexes by position, so I place the new entries relative to their neighbours and leave the others where they are. The other entries' declarations and their wiring stay as they are.

For tests, the ProjectTests helper clicks menu items by Name through form.MainMenuStrip, so both new Names must be findable as direct dropdown items of a top-level menu. A test should open a saved, password-protected project and click changeProjectPasswordToolStripMenuItem. It should answer the dialogs, save, and check that the file reopens with the new password and not the old one. Another test should click exportDetailsToolStripMenuItem and check that the export runs and writes output.